In the consecutive-cover rows of the schedule analysis, a minimum-run rule reports the shortest recorded run of any employee. The penalty, though, is priced on the longest run. The row should show that same longest run for both minimum and maximum rules, so the displayed value explains the cost.

Today the cover row for a ConsecutiveTasksConstraint picks its displayed value by objective. When Objective is 0 it shows highest; otherwise it shows lowest, the smallest Count among tally.Entries. The test shows a mismatch. For Min 4 with weight 10, the best run is 3, so the shortfall is 1 and the cost is 10. Yet the row shows 2, which is Anna's shortest run. The capacity is computed from the longest run, but the department value comes from a different run. For a minimum rule, a user cannot connect the two.

The fix is to always show highest for both objectives. That way the solution value and TotalWeight describe the same run. I will keep computing lowest inside the loop for now, though it may become unused. The comment above the block also needs to describe the new meaning. The test's Min case should expect "3" and keep a cost of 10. The Max case stays at "3" and 12.